In the flare manager, some local variables have names that say nothing about what they hold. The ConstSprite built for each new flare is called `uspr`. The flag that decides whether the flares are shown is called `inFlag`. A reader has to trace the code to learn that this flag means "the faded luminance is still above zero, so the flares should be active." Rename these locals so their purpose is plain at a glance. This is a readability-only change: behaviour must stay exactly the same.

When a flare is created, the code adds a ConstSprite to a new "flare" GameObject and keeps it in a local called `uspr`. It then sets the material and the UV rectangle on it, picks `xy_width` from `Screen.width` (2048, 1024, 960, or the 4.8 fallback), rebuilds the mesh and applies the colour. The update path later moves `flaresLastLuminance` toward the target luminance. It then sets a bool, `inFlag`, that is true while that value is at least `float.Epsilon`. If the first flare's `activeSelf` differs from the bool, it uses it to toggle every flare. Neither name tells you what it holds. `inFlag` reads like "inside something", when it really means the flares should be visible.

I'll rename `uspr` to `sprite` and `inFlag` to `flaresVisible`. I'm keeping this to plain local renames rather than also restructuring the screen-width chain or pulling the sprite setup into a helper. That keeps the change trivially reviewable, with every comparison, constant and call left exactly as it is. Both variables are method-local, so nothing outside these methods can refer to them. The nearby comments already talk about flares being active or visible, so the new names fit them, and `sprite` doesn't clash with any other local I can see in that method. The same cleanup of vague locals seems to be happening in the movie text code at the same time, so this follows that direction.

There is no behaviour to pin down beyond what already exists. A compile plus a quick run is enough. It should show flares still appearing with the same sizes and colours at each screen width, and still switching off only once the luminance fade reaches zero.